The SQLite user-function code calls its string and resource helpers through meaningless hex-style identifiers such as __nb13b4484d67b9c3774c37499. This happens when it registers or unregisters a function by name, when it converts incoming sqlite3 text values to AnsiString, when it returns text results, and when it raises the unknown-data-type error. Anyone reading or debugging this file cannot tell what each call does without looking it up. The helpers should be called by readable names that say what they do: convert to and from Ansi, and load a resource string. Behaviour must stay exactly the same.

Right now this file routes every string conversion through opaque identifiers. When a function is registered or unregistered, the name is built as __n295aa26e710f203661a48328(__nb13b4484d67b9c3774c37499(this.Name)), which is a round trip through an AnsiString and back to a string. It is then passed to sqlite3_create_function. In the argument-conversion path, the same inner helper wraps a string into the Data of an AnsiString. That covers both the non-Unicode branch with UStr and the Marshal.PtrToStringAnsi result sized by sqlite3_value_bytes. On the result side, the outer helper turns AnsiStr.Data back into a string before Marshal.StringToHGlobalAnsi. The default branches of both type switches throw an Exception built from __n1ed976cf218efd4876055e6d(typeof(DAConsts), "Devart.Dac.DAConsts:SUnknownDataType").

The problem is only readability. Judging by how they are used, the names clearly mean StringToAnsi, AnsiToString and LoadResString. The neighbouring files are moving the same way: another unit's opaque System helper is being called as GetMetaFromObject in the report, champ and moteur-dimension code. So I'll call the helpers by those descriptive names here too, and keep each call site's arguments and nesting exactly as they are.

I considered dropping the round trip in the register and unregister paths and just passing this.Name. That would be a behaviour change. Converting to Ansi and back can lose characters outside the current code page, and the registered function name may depend on that. I'm keeping AnsiToString(StringToAnsi(this.Name)) as is. I'm also not touching the SQLITE_TRANSIENT comment or the buffer lifetime in the result path, since only the inner conversion call gets renamed.

The thing that has to hold is that the new names resolve to the same implementations. I still need to check where StringToAnsi, AnsiToString and LoadResString are declared. They must be reachable unqualified from this class, the way the old identifiers were, probably through an inherited or helper scope. If a declaration is missing, the file won't compile. If two candidates exist, an overload could bind differently, so I need to look at the signatures that take a string, an AnsiString.Data and a (Type, string) pair. The resource key "Devart.Dac.DAConsts:SUnknownDataType" and the DAConsts type argument stay exactly as they are.

For tests, the project compiling is the first check. Beyond that, I'd pin down the observable behaviour. A registered function is callable by its name and is gone after unregistering. With UseUnicode off, text arguments come through with the same characters, including the non-Unicode path. A text result round-trips correctly. An unsupported value type still raises the same unknown-data-type message.